In EnemyController.Die, the local value passed to PlayAudio is named as if it were a volume. It is probably the pitch, since 0.7f looks like the volume. Readers tuning death sounds could adjust the wrong thing. Name it for what it controls, without changing how anything sounds.

Die starts with sounds[1] and a local value of 2.5f. One branch switches to sounds[2], stops the Animator, hides the first child and lowers that value to 2f. When playEffects is true, it calls PlayAudio(sound, 0.7f, vol). The 0.7f in the second slot is probably the volume, so the third argument is likely pitch, and calling it vol is misleading. I still need to check PlayAudio's parameter order to confirm this before settling on the name.

The fix is a rename of the declaration, the reassignment in that branch and the call argument, to pitch. Values and control flow stay the same, so there is no behaviour change and no test needs to change. At most, a check could confirm that the death sound still plays with the same arguments in both branches. This matches the nearby cleanup in TileMaker, where the vague local a becomes tile.